Game config parsing breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Fractional values like cooldowns, speeds and distances in CSV and XML data are then misread or throw at load time. Config numbers should parse the same way on every locale.

In this file, NPCProperty.getKeyValue and the NPCAI constructor call float.Parse with no culture. That uses the current thread culture. Our data files write decimals with a dot, so a value like "0.5" is misread or throws on a comma-decimal locale, and the NPC's cooldowns and distance thresholds go wrong. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could switch the thread culture once at startup instead, but that is global and easy for other code to undo. Being explicit at each parse call keeps the behaviour local and clear. The same pattern appears across LevelNPCConfig, the road, skill, tutorial and magic box parsers, so they all get the same treatment. Any file that uses the short name needs a System.Globalization import, which this file probably needs too.

int.Parse stays as it is. Integers in these configs have no decimal separator, and the int halves of the ';'-split pairs are unaffected. A test should run the parsing under a culture like de-DE and check that "1.5" yields 1.5f and not 15 or an exception.